The record-result test drives the re-review dialog with an OK button named btnOK and sends only the assignee. The re-review screen is now shared with plan review creation. There, OK is btOkay and a due date is required before anything is saved. The test must follow the screen as it now works and check that the due date lands on the follow-up review.

RecordResultTests records REV on review 5 and lands on PlanReReview.aspx. It then posts the class constants ReReviewOk ("btnOK") and ReReviewAssignee ("ebAssignedTo") with only REVIEWER2. Those constants were probably written for the old dialog. The re-review screen now posts its OK as btOkay and refuses to save without ebDueDate, giving "Due date is required." So the old post would stop on that message, and the test would never return to PlanReviewRecordResult.aspx.

I'll drop the two constants and use the literal control names inline. The new CreatePlanReviewTests already posts "btOkay", "ebAssignedTo", "ebDueDate" that way, so the tests read the same. Keeping constants with a renamed value would leave one test unlike the others for no gain. I'll pass a fixed due date, 2024-05-01. The follow-up PLANREVIEW row (APPLANKEY 3, REVIEWTYPEKEY 4, TYPENO 2, REVIEWER2) should also match SUSPDT LIKE '2024-05-01%'. That pins down that the entered date is saved on the new review, not just accepted. I'll also keep the check that review 5's result stays REV.